In the Rename and ProcessOtherFile action controls, the construction-time guard flag is named `_initialized`. It is true while the control is still being built and becomes false once construction finishes, which is the opposite of what the name suggests. Every check against it reads backwards. It should be renamed so that its name matches what it means, without any change in behaviour.

In the Rename control, `_initialized` starts as true and is cleared only at the end of the constructor, after `LoadData` and the setting of `validate`. IsValid shows the invalid indicators only when the flag is false. `NewNameTb_TextChanged` returns early while the flag is true, and `IfExistsRb_CheckedChanged` raises OnModified only when it is false. So the flag really means "still initializing", and conditions like `!_initialized` read as "not yet initialized" while they mean the opposite. The doc comment already describes it as true during construction. The ProcessOtherFile control has the same flag with the same logic, so I rename it in both places to keep them consistent.

I could invert the value and keep a name like `_initialized`, but that would mean flipping every condition and the initial value, with more room for mistakes. A plain rename to `_initializing` keeps every comparison and assignment exactly as it is, so the behaviour stays identical. The redundant `if(!_initializing)` inside the TextChanged handlers, which follows an early return, stays as it is. Any existing tests should pass unchanged. One thing worth pinning down is that edits made while LoadData runs raise no ActionControlModified.